The HUD code for the evolution counter, tier banner and option selector is hard to follow because many locals have generic names like num, num2, num3, value, vector and texture2D. The comments explain intent, but you still have to map each anonymous variable back to its meaning by hand. I'd like these locals renamed to describe what they hold: the reached tier, the pressed option, the HUD scale and virtual screen size, the label widths, the fitted style and font size, and the checkmark geometry. Behaviour, layout and rendering must stay exactly the same.

The HUD class works, but reading it is slow. In the tier-up path, the reached tier is stored in num, and the comment has to say "num - previousTier" to explain the jump size passed to InstalledBanner. In the key handling for the selector, num is the chosen option index (0, 1, 2 or -1). In OnGUI, num is the combined screen and HudScale factor, and num2 and num3 are the virtual width and height in 1080-based layout units. In the two-column label helper, num is the right-hand width capped at 45% of the row and num2 is the 16-unit gap. FitLabel uses value for the cached style, gUIContent for the content and num for the shrinking font size. MakeCheckIcon uses texture2D, vector, vector2, vector3 and num for the tick points and the stroke half-width. SegmentDistance calls the direction vector vector.

The same name means something different in each method, so readers cannot build any intuition. The fix is purely local renaming. Each new name should say what the existing comment already says the value is: newTier, option, scale, virtualWidth and virtualHeight, rightWidth and gap, style, content and fontSize, icon, tickStart, tickCorner and tickEnd, halfWidth and distance, and segment.

I'm keeping the scope small on purpose. I could pull the three-way Pressed chain into a helper, or compute the scale in a separate method. Either would change structure and make the review harder. A rename-only change can be checked line by line against the old expressions. I'm also leaving out parameter names like vw in DrawSelector and the p, a and b parameters of SegmentDistance. Those are already conventional or live in signatures I'm not touching here.

I need to watch for name clashes. Each new local must not shadow a field or another local in the same scope. banner, bannerStart, selector and fitStyles are fields used nearby, and none of the new names collide with them. In FitLabel, style must stay distinct from the baseStyle parameter. In the label helper, rightWidth and gap must not collide with the left, right, leftStyle and rightStyle parameters. The comment in the tier-up block that references the old expression also has to be updated to say newTier - previousTier, or it becomes misleading.

Every expression has to stay exactly as it is. That covers the MinFontSize loop condition with its pre-decrement, the Mathf.Clamp of HudScale between 0.5 and 3, the check against row.width * 0.45f, the 16f gap, the 0.5f soft-edge offset, and restoring GUI.matrix afterwards. Since nothing outside the method bodies changes, no callers or other files need edits. The class probably compiles identically apart from local symbol names.

There is no behaviour to test new. The best check is that the build succeeds and the existing tests around the evolution HUD model still pass. A quick in-game check should confirm the same results as before. A multi-tier jump should still show one banner with the correct jump size. Option keys and keypad digits 1–3 should still highlight options. Scaling at other resolutions should still centre the panels. Long labels should still shrink down to the minimum font size. The checkmark icon should still render the same.